The code builds the record-count labels under both data grids with a needless cast. It wraps an int expression in an (int) cast before passing it to Convert.ToString. The same kind of noise runs across the project: redundant conversions of values that already have the target type, and casts to object or string that do nothing. This makes the code harder to read and hides where real conversions happen. The labels should read the same as today, built from plainer expressions with nothing redundant in them.

In the two methods that fill dataGridViewX1 and dataGridViewX2, the label text joins a decoded prefix from ba.mn, the row count minus one, and a decoded suffix. The count is written as Convert.ToString((int)(this.dataGridViewX1.Rows.Count - 1)). Rows.Count is already an int, and subtracting one keeps it an int, so the cast changes nothing. It only makes a reader stop and wonder whether some other type is involved. The same line appears for label2 with dataGridViewX2.

I drop the cast and leave Convert.ToString(Rows.Count - 1) as it is. Keeping Convert.ToString, rather than turning it into a ToString call, is the smallest change to this line. Both give the same text for an int, so it makes no difference which one I use. Related cleanups elsewhere follow the same pattern. Convert.ToInt32(i) on a loop int, .ToString() on a Text that is already a string, Convert.ToString around a string, and (object) or (string) casts on values and null each become the plain value. For the profit calculation, I should check that dTotalMarket.Value and dTotalCost.Value are doubles before I remove their Convert.ToDouble wrappers. If they are integers, the division would become integer division and the result would change.

There is no edge case in this file. The expression is int in and int out, and a count of zero gives "-1" before and after the change. The ba.mn arguments are left untouched. A useful test fills each grid with a known number of rows and checks that label1 and label2 show exactly the same text as before. The other files need the same check: the grid cell values and the date-range strings should match their earlier output.